The indexer wraps `site.RootWeb` in a using block, so it disposes the site collection's root web while the SPSite that owns it stays in use. The same mistake shows up in several other places that read `RootWeb` from the context site. Disposing an object the site owns can break later calls made through that site and breaks SharePoint's disposal rules. I want the indexer, and the other callers that read the root web, to use it without disposing it, and the indexing behaviour should otherwise stay the same.

During indexing, the current method opens `site.RootWeb` in a using block. Inside that block it does five things. It adds site-scope features only when the root web's ID matches the web being processed. It adds web features and the SharePoint group references for the web. It then walks `web.Lists` and `web.ContentTypes` to collect content type, site column and group references. When the block ends, the root web is disposed. That object belongs to the SPSite. The SPSite disposes it when it is itself disposed, and the caller still holds the site afterwards, for example when building the `ObjectReferenceStore` from `site.ID` and when `IndexComplete` reads `site.RootWeb` again. Disposing it early goes against SharePoint's dispose rules and may leave later uses of the site working on a closed web.

The fix is to take `site.RootWeb` into a plain local and leave the body as it is, minus the using scope. I will not switch to `site.OpenWeb()` and dispose that instead. Only the ID is compared here, and opening a second SPWeb adds cost for no gain. The root-web check, the list loop and the content-type loop run the same as before. The only difference is that the web is no longer disposed.

The same pattern needs the same fix elsewhere: `SaveSiteInfo` in the page and in the web control, the group page's `OnLoad` redirect, and `IndexComplete`. Each of them should carry a comment explaining why it does not dispose. For tests, I want three things pinned down. After indexing a root web, `site.RootWeb` is still usable. `IndexComplete` runs correctly after the reference collection. Site-feature references are still recorded only for the root web and not for subwebs.